A reconnect request that names no user, team or external phone number is rejected with a validation error, but by then the call record has already been taken off hold. A bad request therefore leaves the record claiming the caller is connected when they are still on hold. A rejected reconnect should leave the call record as it was, with IsOnHold still set.

Right now the handler loads the call record and returns DataNotFound if it is missing. It then clears callRecord.IsOnHold and handles the CallWasForwarded branch. Only after that does it pick a target: user, then team, then external number. If none of the three is set, the final else returns the ValidationError. That missing-target check runs after the record has been changed, and the change is probably saved in the code between, which is why the failure leaves the record half-updated. The fix is to check early: if UserId, TeamId and ExternalPhoneNumber are all empty, fail before anything touches the record. The message stays the same: "A user, team or phone number to reconnect to is required."

With that guard in place, the trailing else can no longer be reached with all three empty. So the ExternalPhoneNumber branch becomes the plain else and calls DialNumber with the null-forgiving operator. I'd rather do that than keep a dead fallback return. A test should post to reconnect with a call record but no userId, teamId or number. It should assert BadRequest, check that the stored record still has IsOnHold true, and then confirm a valid reconnect to a user still returns the Client TwiML.